The doc comments cite parts of 021's PayService by bare numbers like PayService.2, .4 and .5. Those numbers say nothing, and they break as soon as the service's parts are reordered. Readers need the references to name what each part covers, so they can find the code behind each status name.

This enum's summary records which payment-status names each part of 021's PayService uses. PaySuccess is Complete in one part. NotPayment is Progressing in another, and a third part calls PaySuccess COMPLATE and NotPayment AUDIT. Each part is cited only by an ordinal: PayService.2, .4 and .5. The comments on the sibling enums, CustomerOrderSources, CustomerOrderStatus and BalanceAudit2StatusId, and on IPayService's summary cite ordinals the same way, .4 and .5 but also .6 and .7. So I am switching every one of them to a descriptive name at once. Here that means CustomerOrderPayment, CustomerOrderPaymentByNew and CustomerOrderListPayment.

The names have to match across files. The same part must get the same name everywhere. CustomerOrderPaymentByNew should stay tied to PayForCustomerOrderByNew, and CustomerOrderListPayment to PayForCustomerOrderList. The mapped status values stay as they are, including SellerInvalid at 3 and 024's wording. Since these are comments only, nothing needs a test beyond checking that the build still passes. I should still search for any leftover "PayService." ordinals in files I haven't touched.